Sounds that are authored as data, each carrying a name, a volume and a delay in seconds, cannot be played directly today. Callers would have to unpack them and schedule delayed ones by hand. We want one call that plays such a sound, either at once or after its delay.

HKAudio already has a Play overload that takes a name and a volume. There is no entry point for an HKAudioDataBase, the authored record with name, vol and delay, so every caller would repeat the same unpacking. I'll add an overload that takes the record and forwards to Play(name, vol). When delay is greater than zero it schedules the call through vp_Timer.In instead of playing at once. A null record or an empty name simply returns, which matches how optional authored sounds are probably left blank.

For the delayed path, I copy name and vol into locals before building the lambda. That way the timer plays what was asked at call time, even if the record is changed or destroyed before it fires. A zero or negative delay plays immediately. A test should check three things: null or empty input plays nothing, a zero delay plays at once, and a positive delay plays only after the timer fires, using the captured volume.